The projected WindowsUdk interfaces, including the internal IVirtualAudioPnpInfoFactory, carry no link to their ABI counterparts. Without it, the CsWinRT runtime cannot reliably find each interface's helper type for marshaling and vtable lookup, especially under trimming or AOT. Every projected interface should declare its ABI helper consistently.

Right now IVirtualAudioPnpInfoFactory has only WindowsRuntimeType("windowsudk") and its Guid attribute. Nothing on the interface points to the matching ABI.WindowsUdk.Media.Devices.IVirtualAudioPnpInfoFactory, so the runtime probably has to find the helper by building the ABI type name and doing reflection-style lookups. That approach breaks easily when code is trimmed. The fix is to add WindowsRuntimeHelperType(typeof(global::ABI.WindowsUdk.Media.Devices.IVirtualAudioPnpInfoFactory)) next to the existing attributes. Using a typeof reference keeps the helper type alive through trimming and makes the lookup direct.

The same gap exists on the other projected interfaces in this projection: public ones like IVMRunningReference and internal factories and statics like IWebAccountFactory. Each one needs the same attribute pointing at its own ABI type. Being internal makes no difference here. I still need to confirm that every referenced ABI type exists under exactly that name, or the build will fail. A test should activate VirtualAudioPnpInfo through its factory under a trimmed build and check that the helper type resolves.